On Mono, when the trial period has run out, the program should close its main form and leave the licence form open so the user can act on it. Instead the process fails at start-up and the licence form does not stay up. The silent scan (`/ip … /silent`) closes its form the same way during load, and nothing checks that it exits cleanly. I want the expired-trial start to keep the licence form open in a living process, and the silent scan to finish with exit code 0. Tests running the real program should hold both in place.

In the main form's Load, the expired or unlicensed path calls Me.Close() and then shows the licence form. The RunLocal path also calls Me.Close(), and silent mode calls Application.Exit() straight from Load. Mono's message loop shows the main form after Load returns, and it fails on a form that Load has already closed. So the licence form never gets a stable process to live in. The fix in the form is to defer these endings to the Shown event, so they run once the loop is going. The existing StartTests test only waits for the silent run to exit and checks the history file. It would pass even if the process crashed after writing that file, so I also assert an exit code of 0.

The new test needs to start the program as a separate process, just as the silent test does. I pull the mono launch into a shared Start helper, which sets PRIRATOR_NETWORK on the UI thread, and a Program helper that resolves the assembly path. For the licence case I first save the current "DtAtivacao" setting. I then put the stored licence settings into an expired-trial state and start the program with no arguments. I use xdotool with --sync to block until a window whose title begins with "Prirator Control - Licen" appears, allowing up to 60 seconds. I wait a further two seconds and assert that the program has not exited. Without that pause, a crash right after the window is mapped would go unnoticed.

The cleanup goes in a Finally block. It kills xdotool and the program if they are still running, and it restores "DtAtivacao". If no value was stored before the test, it writes the current date instead of an empty string. In TestSupport, I probably also need to create the program's folder under the user's ApplicationData. The program's own start makes that folder, but the in-process tests never go through it.